The test harness has no way to cover a login that stops to ask the player something. When a save slot or the settings file is corrupted, the game shows a popup mid-login and waits for an answer. The helper that runs login blocks until it ends, so a test cannot click the popup and hangs. Tests need to drive login while answering that popup. The aim is to check that a corrupted slot falls back to its backup and a corrupted settings file gets set aside.

Today `Run` starts a coroutine on `Core.Instance` and asserts inside the same call that `Wait` sees it finish. `Login` calls `Run` twice in a row, first on `user.LoginASync()` and then on `user.LoadUserSaveData()`, and then calls `Flush`. That is fine for a clean login. When the loaders hit corrupted data, though, the Overlay's popup appears and the coroutine waits on the player. Nothing can answer it while the test thread sits in `Wait`. Also, `Login` builds the two steps inside the harness, so a test cannot start them any other way.

I'll split `Run` into a `Start` that returns a `Func<bool>` "has ended" check, and keep `Run` as `Wait(Start(routine))` so existing callers behave the same. I'll move the two login steps into a public static coroutine, `LoginRoutine`, so a test can start it, answer the popup, and then wait on the returned check. `Login` then just runs that coroutine and flushes, with the same order as before. I prefer this to giving `Login` a popup callback because the harness stays free of any knowledge about which popups a given scenario raises.

To answer, I take `Overlay.popup` from `UIManager`, wait until `IsEnabled`, collect its `Button`s, and invoke the chosen one's `onClick`, counting from 1. I'm assuming the first child button is OK and the second is Cancel; that hierarchy order still needs a check. The test corrupts a slot and the settings file and answers the popup with option 2. It should pin down that login still completes, the backup's character is restored, and the settings file is moved to the corrupted-file name while a local copy stays. The loader also has to treat format and invalid-data exceptions as corrupted data so the popup path is reached at all.